Two event handlers in the ribbon code have names that don't match what they handle. The SheetActivate handler is called BookChange, and the RestoreChart button's click handler is called button3_Click. Its doc comment even has to explain the mismatch. They should be renamed to match their events so the wiring reads clearly without comments.

Right now the startup code subscribes Excel's SheetActivate event to a method named BookChange, which just forwards the sheet to SheetChange. Its summary already calls it the sheet-level counterpart of WorkbookActivate, so "BookChange" misleads anyone reading it. The RestoreChart ribbon button is wired in the designer file to button3_Click, which runs EZPivotRestore. Its summary spends words apologising for the name. I'll rename the first to SheetActivate, matching the WorkbookActivate and BeforeBookClose pattern, and the second to RestoreChart_Click, matching the control's Name. Then I'll trim the comment to a plain statement of what it does.

This is purely a rename, so behaviour must not change. The designer's Click subscription for RestoreChart has to point at the new name in the same edit, or the build breaks. I should also search the project for any other references to BookChange or button3_Click. A quick manual check covers it: switching sheets still refreshes, and the Restore button still restores the chart.